The config context exposes more than the game needs. Every unique config (audio, level, service, theme, view) can be replaced or removed on the context at runtime, and the matching entity carries the same replace/remove helpers. Config is meant to be set once at startup and then only read. These extra entry points invite accidental mutation of settings mid-session and clutter the API that gameplay code browses. I want the config context and entity to allow only setting and reading each config, with everything else still compiling and behaving as before. The same trimming applies to the app and audio contexts.

Today each unique config on ConfigContext follows the same pattern. There is an entity getter backed by GetGroup(...).GetSingleEntity(), a value getter, a has-flag that checks the entity for null, and a SetXConfig that creates an entity and adds the component. On top of that come ReplaceXConfig and RemoveXConfig. ReplaceXConfig falls back to SetXConfig when no entity exists and otherwise calls entity.ReplaceXConfig. RemoveXConfig destroys the single entity. The project's config model assumes one write at boot and then reads only, so these last two methods have no proper use. They are only a way to swap out the theme or level config under systems that cached values from it.

The cleanest fix is to delete ReplaceXConfig and RemoveXConfig for AudioConfig, LevelConfig, ServiceConfig, ThemeConfig and ViewConfig on the context. I will keep the getters, the has-flags and SetXConfig exactly as they are. I considered leaving the methods in place with an obsolete marker, or making them throw. Both keep the surface area and only move the failure to runtime or to a warning. Removal makes any misuse a compile error, which is the point. The shortcut accessors at the bottom of the class, which let callers write config.theme, are unaffected and stay.

The context methods depend on the entity. ReplaceXConfig on the context calls ReplaceXConfig on ConfigEntity, so the entity-side replace and remove helpers for these components go at the same time. I am also dropping hasAudioConfig and hasLevelConfig from ConfigEntity, and the list-based add and remove overloads for the AnyThemeConfigListener component. I am keeping ReplaceAnyThemeConfigListener and the single-listener AddAnyThemeConfigListener, because the latter calls the replace method. AppContext (language, localization, main camera) and AudioEntity (the muted listener components) get the same treatment, along with whatever other contexts follow this pattern. I need to check that nothing still calls RemoveAnyThemeConfigListener(value) or RemoveAnyMutedListener(value). Views that unregister on destroy would be the likely callers. If one does, that listener removal has to stay or the caller has to change. The stray blank line after the class opening brace goes too; that is purely cosmetic.

Edge cases are mostly about callers. Any test or editor tool that resets config between runs by calling RemoveXConfig or ReplaceXConfig will stop compiling. It needs to reset the whole context instead, which is probably what it should have done anyway. The old RemoveXConfig also dereferenced a possibly null entity, so calling it with no config set would have thrown. That hazard simply disappears. A second SetXConfig call still creates a second entity, and the group's GetSingleEntity will then complain. That behavior stays the same and still guards against double initialization.

For verification, the whole project has to compile with no remaining references to the deleted methods; that is the main check. Beyond that, a test should pin down that SetXConfig followed by reading xConfig and hasXConfig still returns the value and true. It should also cover that the has-flag reads false before anything is set. For the listener components, a test should confirm that adding a single listener still creates the component on first use and appends on later calls.